The pitch-selection logic in game_controller is full of redundant integer casts. Literals that are already ints get wrapped in (int), such as the special rate values, the upper bound passed to UnityEngine.Random.Range and its integer result. The clutter makes the probability checks for special balls and magic balls harder to read and review, and it hides which values really need conversion. I want these casts gone so the conditions read plainly. Every pitch probability must behave exactly as it does now, including the Alvarez rate, the fixed scene chance and the score-based magic rate.

In the pitch-selection code, owner.specialRate gets (int)33 for Alvarez and (int)22 otherwise. Every chance roll is written as UnityEngine.Random.Range(0, (int)100), with an outer (int) on all but the special-rate roll, and compared against a rate. Those rates are specialRate, magicRate, or the fixed 40 used in scene SCENE_03_04_03. The literals are already ints. Because both arguments are ints, Random.Range resolves to the integer overload and returns an int, and per the existing comment that value runs from 0 to 99. So the outer cast on the result, and the casts on 33, 22 and 100, are no-ops. They add nothing but noise around conditions that already take some effort to follow.

I plan to strip only those no-op casts and leave the conditions otherwise intact. I need to be careful about overload resolution. If I removed a cast from a float argument, Random.Range could switch to the float overload, which has a different range and a different return type. In these calls both arguments stay integer literals, so the int overload is still chosen and the comparison against magicRate or specialRate is unchanged. Casts that do real work stay as they are. The checked((int)...) conversion of the float scoreRatio expression into magicRate truncates, and the comment there depends on that truncation. I will not touch it, and I won't restructure the nested conditions while I'm in here.

Shop_side_character has the same pattern in its slide animation, where (int)70 and (int)0 are passed to Mathf.Lerp. Those go to the float parameter either way, so dropping the casts there is harmless. The outer (int) on the Lerp result is a real float-to-int conversion and must stay. The rest of the project probably has more of these leftovers. I'll limit this pass to the spots I've checked and not try to sweep everything.

No behavior should change, so a test should pin down the boundaries. The special rate should come out as 33 for Alvarez and 22 for anyone else. A magic ball should be thrown only when the roll is below the rate and IsValidMagicBall is true. In scene SCENE_03_04_03 the threshold should stay at 40. With a seeded or stubbed random source, a roll of 39 should trigger at a rate of 40 and a roll of 40 should not, both before and after the cleanup.